Several problems in the PC-POS wrapper need fixing. Setting ComPortName throws when a port name was set earlier but the serial connection was never opened. Calling StopGettingCardInfo on one instance breaks card-info waiting for every other instance, and for any later call, because they all share one wait event. A stop that arrives while polling is paused for a transaction is undone once the pause ends. The web-service URL is also fixed in code. Deployments should be able to point it elsewhere by setting the environment variable PCPOS_WEBSERVICE_URL, with the current default kept when the variable is unset.

Today the ComPortName setter compares the old and new names, checks that a name was set before, and then reads _posCommand.P3500.SerialComm.IsOpen directly. If a name was assigned but no connection was ever opened, SerialComm is probably still null and the setter throws before the new name is stored. The fix is a null-conditional check that counts as "open" only when IsOpen is true. The close call stays guarded by the same condition, and the setter still assigns the new name in every case.

The card-info polling has two linked problems. StopGettingCardInfo calls AutoResetEvent.Close() on a static event, so any later WaitOne or Set throws ObjectDisposedException from every instance. The existing comment already says so. It also sets _isWaitingForTransaction to true. Meanwhile AsyncCardInfo, after its WaitOne(timeOut), sets _isWaitingForCardInfo back to true without conditions, so a stop that lands during that wait is overwritten. I will not close the shared event at all. StopGettingCardInfo will clear both flags, and after the wait the loop will copy _isWaitingForTransaction into _isWaitingForCardInfo. If nothing stopped it, that flag is still true and polling resumes as before. If a stop cleared it, polling ends. I prefer this over recreating the event per instance, because the event is static and other code probably relies on signalling it. The catch-and-log around the flag clearing stays, and AbortPcPosOperation still runs afterwards, so the comment wording changes to match.

There are edge cases. A stop during the wait does not wake WaitOne itself. The loop ends only after the timeout, unless something sets the event, so I still need to check whether AbortPcPosOperation or a response handler does. A stop that lands after WaitOne returns but before the flag copy also needs a look. For the URL, the constructor will use Environment.GetEnvironmentVariable("PCPOS_WEBSERVICE_URL") and fall back to the current literal. The ?? operator only covers an unset variable, so an empty value would still be passed to the URL setter, and I should check how that setter handles it.

Tests should cover three things. Setting ComPortName twice without opening the port must not throw. One instance calling StopGettingCardInfo must not break a later wait on another instance. A stop issued while polling is paused must keep polling stopped once the wait ends. A further test should check that the URL follows the environment variable when it is set and keeps the default when it is not.